The receive-timeout logic in the network client is hard to follow because the two fields that drive it have names that do not say what they hold. The counter of how many update ticks have passed while a read is pending is named as if it were a byte position. The moment at which a pending read counts as timed out is named as if it were a connection delay. Several catch blocks also declare an exception variable that is never used, which produces compiler warnings. Please tidy this up so the timeout behaviour reads clearly, without changing how the client behaves.

Today the update loop checks whether an asynchronous read is outstanding (mReceiveResult not null). Each tick it closes the client if mLocalBytesPos is greater than 200 and Time.time has passed localConnectedDelayTime. Otherwise it increments mLocalBytesPos. Whenever a new BeginRead is issued, in the receive path and right after connecting, localConnectedDelayTime is set to Time.time plus receiveTimeout and mLocalBytesPos is reset to 0. The comments above the fields already say what they mean: a poll count while waiting to receive, and the point in time when the receive expires. The names contradict that. mLocalBytesPos suggests an offset into receiveBuffer, which is easy to confuse with receivedBytes, the value actually used as the read offset.

I'm renaming them to mReceivePollCount and receiveExpireTime, which match their comments and sit well next to receiveTimeout. I'm doing a plain rename rather than restructuring the timeout check, for example dropping the poll count and relying only on time. The dual condition means the client needs more than 200 polls and the Time.time deadline before it closes, and that protects against a long frame stall triggering a false timeout. Changing it would alter behaviour, which is out of scope here.

In the same pass I'm turning the `catch (Exception e)` blocks into `catch (Exception)`. Each one only calls Close() where present and then rethrows with a bare `throw;`, so the variable is unused and only produces warnings. The bare rethrow keeps the stack trace, so nothing changes there. One of these blocks contains nothing but `throw;`. I'm leaving its structure alone.

These fields are private, so the renames should stay inside this class. The class is partial, though, so I still need to search its other parts for any uses of the old names before I consider this done. A test should confirm the behaviour is unchanged. A pending read with the poll count above 200 and the time past the expiry closes the client. Issuing a new read resets both the count and the expiry.